The kick pad's strikes respond to the wrong finger. In the floating layout, sliding the pad's finger out of its zone clears only the left kick, so a right or centre kick stays on. Meanwhile any other finger outside the zone, such as one on the stick, cancels a held left kick. In the Buttons layout, holding the punch and kick pads' right buttons together should grab, but the two pads overwrite each other. Each pad should follow only the finger that is using it.

In floating mode the loop sets right, left and centre from the sens22/sens21/sens2 hit tests for any touch inside the zone. For any touch outside it, it sets left = false but leaves right and centre alone. That has two faults. The pad's own finger leaving the zone leaves right and centre stuck on. An unrelated finger, for example on the stick, clears a left kick it never touched. In fixed mode every touch inside the zone reassigns right and left from sens21/sens22. A finger on the punch pad's buttons, which share that zone, therefore wipes the kick pad's flags. That is why holding both right buttons to grab fails.

I'll have the script remember the fingerId that last drove the pad. Outside the zone, the flags are cleared only when the touch is that finger, and then all of them are cleared, not just left. In fixed mode, a touch updates the flags only if it is the tracked finger or actually hits sens21 or sens22. That hit also makes it the tracked finger. Resetting the flags every frame doesn't fit this code, because it handles touches one by one and would drop a held strike.

The punch pad's script has the same loop and needs the same change, except that in its fixed mode centre follows left, so there centre is set with left and cleared with it too. Tests should check these behaviours. A swipe that slides out of each pad's zone ends right and centre. A stick finger arriving later leaves the left punch set. Both right buttons held together in Buttons mode leave both rights true.